Pressing Esc while a field's drop-down list is open can crash when no field is highlighted at that moment, for example after the slider has taken focus. Esc should still close the drop-down and report the key as handled, without assuming a highlighted field exists.

The Esc handler hides the combobox when it is visible. It then calls removeFocus, setTextColor(foreColor_field) and draw on labFocussed, clears it, and returns true. Its comment assumes a field is always highlighted while the list is open. That holds when the list is opened from label_OnMouseDown, but labFocussed can probably be cleared elsewhere while the combobox stays visible, such as when the slider takes focus. In that state the handler dereferences null.

I'll guard only the unhighlight step with a null check. Hiding the combobox and returning true stay unconditional, so Esc is still consumed whenever a list was open. I prefer this to making the slider close the drop-down, because the handler itself shouldn't rely on that assumption. I'll also correct the comment. A test should open the list, clear labFocussed, press Esc, and check for no exception, a hidden combobox, and true returned.